The guide code that builds rival inn entries and published-month figures uses bare numbers. It uses 6 for the number of assessment categories when it creates a blank InnAssessment, and it uses 3 for the length of the competition period when it rounds months down. Those values belong to the inn competition rules. If either one changes there, the guide will quietly disagree with the standings it reports. The guide's sizes and rounding should follow the competition's own definitions, so both stay consistent without anyone hunting for literals. Behaviour must stay exactly the same today.

There are three places in this file that build a throwaway InnAssessment with schema 1 and points = new int[6]. One is in Create and two are in Rivals, and each is passed to InnCompetition.Standings to get the non-player inns. PublishedMonth and the clamp at the top of Rivals both round a month down to a multiple of 3 with integer division followed by multiplication. The 6 is the number of scoring categories and the 3 is the competition period. Both facts belong to InnCompetition. So I'll refer to InnCompetition.CategoryCount and InnCompetition.Period and stop repeating their values. This matches the wider cleanup that replaces literals elsewhere with StudyRules and other shared constants. Those two members need to exist on InnCompetition with values 6 and 3, and I still need to confirm that.

I'll keep the arithmetic exactly as it is, a month divided by the period and multiplied by it again, so results don't shift. Putting a rounding helper on InnCompetition would be tidier, but it widens the change for little gain. One thing I'm leaving alone is the offsets in Rivals. The previous economy uses end - 4 and the prior standings use end - 3. The 3 there is very likely the period too. The 4 is one month further back, which probably mirrors the end - 1 used for the current economy. I'm not certain enough of that intent to rewrite those expressions, so they stay literal for now and I'll note them for a follow-up.

Edge cases: the Math.Min against MonthLimit and the clamp to 0 stay in place, so the bounds don't change. Tests should check a few things. Rivals and Create should return the same inns and values as before. PublishedMonth should give the same result for months on either side of a period boundary, with and without a history entry for that month. The blank assessment's array length should equal whatever Standings expects.